Rockets leave debris behind. When a rocket explodes, its smoke trail stays in the scene forever, and the hidden helper cube created with every rocket is never cleaned up. Each explosion should remove its trail after a short fade, and should not leave the helper behind.

Each ItemRocket builds a hidden cube, pHelper, when the component is created, and uses it only to work out the ground-aligned rotation. It also keeps a pRocketTrail object. There are two exit paths where the rocket calls SpawnExplosion and then DestroyImmediate on its own gameObject. Neither path touches the trail, so the trail outlives the rocket with nothing left to remove it. The helper cube is probably not parented to the rocket, so it is left behind too.

I'll schedule the trail with Destroy(pRocketTrail, 2) on both exit paths. A delay rather than an immediate destroy lets the smoke fade instead of vanishing at once. For the helper I'll add an OnDestroy that destroys pHelper, which covers every way the rocket can die, including ones outside these two paths. The doc comment on pHelper should say it dies with the rocket. A test should fire a rocket onto a kart and check three things: the rocket object is gone, the trail clone still exists right after the hit, and the trail is gone about two seconds later.